The Advanced Rangekeeper powerup sets a flag on the chosen ship, but the player never sees any effect: aiming that ship's turrets looks exactly like aiming any other ship's. When one of its turrets is aimed, the HUD should show where the shells will land, as map coordinates. The reading should appear only for the ship that has the powerup and only on the screen of the player whose turn it is. The aim controls should follow the selected unit while an order is being aimed. Flights whose planes were shot down should be listed as destroyed in fire mode.

Today `ShowAim` writes only the order name, the angle and the power distance to the HUD. Using the rangekeeper sets `hasAdvancedRangeFinder`, and `currentObjectHasAdvancedRangefinder` reflects it, but nothing reads these to show anything. The existing test checks only the flags, so it says nothing about what the player sees. I'll add a "Rangefinder" label. It goes in the HUD label list and in `OrderControls` so it hides with the other aim controls. `ShowAim` fills it from a landing helper. That helper returns null unless the order is in Fire mode, a turret is selected, and the current object has the rangefinder. It takes the turret's root transform as the unit and projects the aimed angle, measured from the unit's heading, out to the power distance. It prints the x and z values rounded, in the form "Lands at (x, z)". The label is shown only when it is `LocalTurn` and the landing is not null. On the enemy's turn the reading disappears, because that ship has no rangefinder.

While I'm in `ShowAim` I'll also anchor the aim controls. `HUDManager` gets an `aimControls` reference, which `SceneSetup` has to wire up. That object targets the selected object's transform and is enabled only on the local turn. In `UiCommand.Show`, a Unity `Object` must be treated as a single value, because `Transform` is enumerable over its children and "target = ..." would otherwise print a list.

The rangekeeper test switches to checking the HUD. Before the powerup there is no "Lands at", and the aim is cancelled before the powerup is used. After it, with angle 0 and power 0.5, the landing point should probably be half the first turret's range straight ahead. After `EndTurn`, the enemy's aim shows no landing point. A separate test marks flight 1 as Destroyed and expects fire mode to list it as destroyed.